The drawing-record code has two core types with unreadable names: the 8-byte Office drawing record header (version and instance, record type, body length) and the static holder of drawing record types and values such as the shape id base. Nearly every record writer, including the per-object sheet drawing writer, refers to them, so the size and id arithmetic is hard to follow. One file already hides them behind descriptive local aliases. I want those descriptive names to be the types' real names everywhere, with no change to the bytes written.

The sheet drawing writer in zLpZ writes one MSODRAWING record per object. ObjectSize adds the header size from z9oZ.XJzbq() to SpSize, the property table size, ClientAnchorSize and the client data size. PatriarchSize adds a header, a zero-padded record and SpSize. For index 0, Write also opens the drawing container, the drawing record (count + 1 and z8oZ.ShapeIdBase + count - 1), the group container and the patriarch shape. That shape's id is z8oZ.ShapeIdBase - 1, and each object's shape id is z8oZ.ShapeIdBase + Index. The private WriteHeader builds a z9oZ directly. The logic is fine. The trouble is that z9oZ and z8oZ say nothing, so a line like "length += z9oZ.XJzbq() + DgSize + z9oZ.XJzbq() + PatriarchSize()" only makes sense once you have looked up what z9oZ is.

SplitMenuColorContainer already works around this with file-local using aliases, MSOHeader = z9oZ and MSORecordType = z8oZ. One option is to copy those aliases into every file that touches the two types. I would rather not. Aliases are per file and would repeat in a dozen places, and the opaque names would still show up in navigation, errors and doc comments. Renaming the classes themselves to MSOHeader and MSORecordType fixes it in one place and matches the vocabulary the code already chose. With the real names in place, the aliases in SplitMenuColorContainer must go: they point at names that will no longer exist, so they would stop compiling.

The change has to reach every reference. In zLpZ that means ObjectSize, PatriarchSize, WriteHeader and the length and id arithmetic in Write. Elsewhere it covers the base zToZ (WriteMSOHeader, Size, XKzbq) and z1oZ, whose drawing group record uses ShapeIdBase and RecordDgg. It also covers z2oZ's RecordOpt, zUoZ and zVoZ with their blip header size and record types, zYoZ's container size, z6pZ's group and picture containers, and the zero-padded, header-only and single-child records. There are probably more users, so I will search the whole project for both old names before calling it done.

Doc comments matter as much as code here. The zLpZ and z1oZ comments say shape ids start at z8oZ.ShapeIdBase, and similar comments in MsoHeaderOnlyRecord and MsoZeroPaddedRecord name z9oZ.XJzbq(). Those should use the new names too, or the comments will point at types that no longer exist. The member names stay as they are: XJzbq, xyacQ, xzacQ, xAacQ, ShapeIdBase and the x…acQ constants. Renaming those would widen the change beyond the two type names.

Behaviour must not move. Every arithmetic expression keeps the same terms and order, and the values in MSORecordType are the same constants under a new type name. So record lengths, the patriarch id of ShapeIdBase - 1, per-object ids and the drawing group's saved shape count are unchanged. The one real risk is a missed reference, and the compiler will catch that rather than it failing quietly.

For verification, the project must build without the aliases. A workbook with several shapes and at least one picture should be saved before and after and compared byte for byte. In particular, the first object's combined length must be checked: it covers the drawing container, the drawing record of 8 bytes, the group container and the patriarch. The drawing record's last shape id, the per-object shape ids and the blip store entry sizes should also match exactly. A sheet with a single object is worth including, because then index 0 is also the last object.